This application class lacks the static pre/post event-handler delegate slots that the rest of the application expects every such class to expose. Code that tries to hook pre or post handlers onto its methods probably has nothing to bind to, so the build or the event wiring fails. This class should offer those slots like its siblings.

Right now the class ends after the `getDirRelationshipType_Lookup` region. It holds the method bodies and the method-stack bookkeeping, but no public static fields of type `Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate`. Many sibling classes in `Dynamics.AX.Application` and `Dynamics.AX.Application.Forms` get the same kind of fields in this same effort, usually two each. That suggests shared plumbing that looks up these statics by name when it chains pre and post handlers. This class probably needs eight, one pre/post pair for each of four hookable methods. The names `efv` through `egc` are unclear, but they have to match exactly what the callers reference, so I keep them as they are.

I declare them as plain static fields at the end of the class, not as properties or instance members, because that is how every sibling does it and the lookup probably expects that shape. They start out null, so any code that invokes them needs a null check, and that still needs a look. A test should check that all eight fields exist, are public and static, and have the right type.